The comments in the alliance test class open with job labels such as "J29:", "J30:", "J31:" and "J32:", and the class comment speaks of "J29-J32 alliances". These labels point to a numbering scheme that is not part of the code and means nothing to someone reading the tests, and they will go stale as that numbering changes. The comments should describe what each test does without these tags, so the tests read on their own. Other files that carry the same tags should be cleaned the same way. Test behaviour must not change.

The test class AllianceJobTests covers alliances through two clients: the launcher's player uses the views' buttons, and a second player works over a socket. Its class comment and the comment above each test begin with a job code. The class says "J29-J32 alliances", and the tests carry "J29:", two separate "J30:" labels, "J31:" and "J32:". What follows each code already says what the test checks. Creating Knights [KNT] for 200 diamonds, promoting a member and writing the announcement, the officer posts, help and donations, and placing the fortress are all spelled out. The codes only tie the comments to an outside list, and a reader of the code has no key for them.

I plan to delete the prefix and keep the rest of each sentence word for word. The class comment then starts at "alliances: ...", and each test comment starts with its first real clause. I considered rewriting the comments or giving each test a short heading in place of the code. That would add noise and risk changing descriptions that are already accurate, such as the message numbers like 1555, 1606 and 4098. Only the label needs to go.

A few edge cases. The two tests labelled J30 both lose the tag, so nothing in the comments groups them any more. Each comment still stands alone, so that loss does not matter. The J32 comment has a blank line above it and very long lines, and I leave that layout alone because this work is about the labels, not formatting. The remaining text still mentions message numbers and enum values, and those stay as they are. I touch no test names, attributes or code, so Fact discovery and the assertions, for example the unionPos and unionOfficer checks, work as before.

Other test files probably carry similar J-number prefixes. I will search the test project for them and strip them in the same way so the style stays consistent. No new test is needed because this is a change to comments only. The check is that the project still builds and the same set of alliance tests is found and passes.